Two problems in the span interest calculation. First, when a PAN number is given, the current user's branch, name and password are swapped for the data call and restored afterwards. If reading the cached XML or the data call throws, they are never restored, and the shared user object stays changed for later requests. Second, the background CSV report is built from every source row rather than the filtered rows the caller receives, and it starts even when the filter keeps nothing. The user object should always be restored, and the report should match the returned data.

Right now `Spaninterestcalculation` saves `CurrUserObj.BranchID`, `UserName` and `Password` when `tcPanNumber` is not blank and puts its own values in their place. It then either reads `SpanInterest.xml` into `vDataTable`, if that file exists in the download path, or asks `dalSpanInterestCalculation` for the table. It writes an end-date line to `SpanIntCal.txt`. Only after all that does a second check on `tcPanNumber` put the saved values back. Nothing protects that stretch, so an exception from `ReadXml`, from the data layer or from the log write leaves the user object holding the swapped values. The existing comment already warns that any early exit between swap and restore leaves the object changed.

The fix I want is a try/finally around the read-or-fetch and the log line, with the restore moved into the finally. The exception still reaches the caller, which is right, because the caller has to see the failure. The user object just comes back to its original state first. Catching and swallowing the exception would hide real data errors. Restoring at several exit points would repeat the fault the comment warns about, and a finally covers every path at once. The restore still tests `tcPanNumber` with the same `IsNullOrWhiteSpace` check as the swap, so it runs only when a swap happened. That parameter is not changed in between, so the two tests agree. The swap itself stays outside the try. If it failed partway, restoring from `Userid`/`Username`/`Password` could write stale or unset values.

The second problem sits further down. After the filter builds `vdt`, the filtered table that feeds the chunked return list, the report check still looks at `vDataTable`. The comment there says so plainly: the report can start when the filter keeps no rows, and it covers every row instead of the filtered ones. So a caller can get an empty chunk list together with a non-empty `CsvFileName` whose zip holds rows they never saw. I'll base the check and the `SpaninterestcalculationDisplay` call on `vdt`. Then `CsvFileName` is set only when at least one row passes the filter, and the report's contents line up with the chunks. The summary comment on the method and the comment above the check both need rewording so they describe the filtered behaviour.

Edge cases: `vdt` might be null if the filter step can yield null, so I keep the null test alongside the row count. The worker captures `vdt` by closure, and the note that the table must not be changed after this point now applies to `vdt`. I should probably check that nothing later in the method touches it. `vDataTable` is no longer handed to the worker, so keeping it unchanged matters less. `CsvFileName` stays empty when the filter keeps nothing, which matches the updated summary.

Other code: this change touches only this file. It would still be worth a look whether callers or the report's consumers expected the full table in the CSV. If anything relied on the unfiltered output, it will now see fewer rows.

A test should pin down two things. With a PAN number, and with a data source or XML read that throws, `CurrUserObj` must hold its original branch, name and password after the exception reaches the caller. With a source table whose rows all fail the filter, `CsvFileName` must come back empty and no report may start. When some rows pass, the CSV should hold exactly those rows.